The "Year" box on the PIT form pages is declared inconsistently across documents. Depending on the form it is a plain number, an integer, a numeric field or a combo. The tax year should be one consistent field type on every form, so it behaves the same everywhere.

On this page, field "5" at 515,255 is declared as FieldKind.Number. It is read-only and tagged "Year". Other form helpers declare the same logical field as Number, Integer, Numeric or Combo, and some of those are untagged or not read-only. The year is really one concept, but each form picks whichever generic kind happened to be handy. That probably means formatting, validation and how the value is filled differ from form to form. I'll switch this field to FieldKind.Year and leave its position, ReadOnly() and Tagged("Year") as they are. The same swap goes into the other form helpers, and any comments there that mention a combo or integer get updated.

I'll keep the year type instead of just standardizing on Number or Integer, because only a dedicated type gives one place to define how a tax year is shown and checked. The new enum member has to exist, and whatever code maps FieldKind values to controls, formatting and validation needs a look to make sure Year is handled there. A test should check that every form's year field reports kind Year and still loads and displays the document's year value.